The task broker keeps its own copies of the rules for picking a write encoding and for naming scratch files, separate from those in the meedit60 class. The two copies have already drifted. The broker writes its scratch files with a random name in the source directory, while meedit60 uses its own NewFile. Both components should share one definition, so that output encoding and temporary-file placement stay consistent.

Today meedit60 has a private instance method, WriteEncoding(), which reads pEncoding and swaps a UTF8Encoding for a BOM-less UTF8Encoding. The broker has its own private WriteEncoding() built on FileEncoding, and that copy also treats null as BOM-less UTF-8. It also has a WorkFile() that joins a cached sWorkDir with Path.GetRandomFileName() plus ".mrk", and an unused Col helper. My plan is to make meedit60's WriteEncoding a static method that takes the encoding as a parameter and adopts the null check. I'll also make NewFile internal static, so the broker can reach both through a using static directive. Another option is to make the broker call into a meedit60 instance. I don't want that, because neither helper needs instance state once the encoding is passed in.

Every call site in this file then has to pass pEncoding: the clean, bad-record, in-place rewrite and sort writers. In the broker, WorkFile() calls become NewFile(sSource) or NewFile(sFile), and sWorkDir goes away. NewFile checks that the directory exists, so I still need to look at how it builds its file names and whether that suits rapid repeated scratch-file creation. Tests should pin down three things: null and UTF8 inputs both give a UTF8Encoding that emits no BOM, other encodings pass through unchanged, and broker scratch files land in the source file's directory.